Menu buttons react to touch releases even while another press is in progress. A mouse click honours the shared press lock, but a finger lifted on any button still fires its action. That lets a second tap start another load on top of the first. Touch should respect the lock the same way the mouse does.

Right now `mainmenu.is_btn_press` is static, so one press is meant to lock every menu button in the scene. Only `OnMouseUp` checks it, though. In the touch path, a `TouchPhase.Ended` whose position passes `HitTest` starts `ActionUp` with no look at the flag. I'll add `!is_btn_press` to that condition. The normal texture is still restored on any ended touch, so only the action becomes gated. I'll also update the doc comment on the field and the inline comment so they no longer say touch ignores the lock.

The job tests will feel this. The quick-match and tournament tests first assert `is_btn_press` is true after a press, then run a second `touch` in the same test. With the gate in place, that second touch would be ignored, because the static flag is still set. So each test needs to reset `mainmenu.is_btn_press = false` before the follow-up touch, the way a fresh scene would. A good test should also pin down the reverse case: a touch released while the flag is still true must not change the loaded level.